ContestExerciseUI and ExerciseUI each contain their own copy of the in-place shuffle that randomizes an exercise's alternatives before the question is shown. The two copies can drift apart. Both screens should randomize answer order through one common helper, with the same behaviour as now.

Right now ContestExerciseUI creates a new System.Random, then walks Exercise.alternatives from the last index down to 1. At each step it swaps the item with a random position from 0 to i. This is a Fisher–Yates shuffle done in place on the shared list. ExerciseUI has the same loop almost word for word, using var instead of DRAVIVIA.Alternative_BE. I will replace both loops with a call to OMUtilities.ShuffleList(Exercise.alternatives). That keeps the in-place behaviour: LoadQuestionUI and the code after it still read the reordered Exercise.alternatives, so they see the same result as before.

I am using one generic list helper rather than a method made for Alternative_BE, because nothing in the algorithm depends on the element type. The helper needs to handle empty and single-item lists, which the current loop already covers by stopping at i > 0. It also needs to produce every ordering. One thing to check is that it does not create a new Random on each call. Two calls close together could then get the same seed and the same order, which the current per-call new System.Random also probably allows. A test should shuffle a list and confirm it is a permutation of the original with the same count. It should also confirm that empty and one-item lists are left unchanged.